In the Revit plugin, several local variables and parameters have names that mislead. The install view model is called `autoCADInstallVM` even though this is Revit code. The instance taken from the first original AHU is called `airFlowsAndDiameter`, which says nothing about what it holds. Similar leftovers sit elsewhere, such as `temporal`, `trans2`, `ticks` for a GUID fragment, `labData` and `delgt`. Readers stumble over these names and may think the AutoCAD path is involved. I want the names to say what each value is, with no change to behaviour.

In the update-install method, the code takes the first element of `originalAhus`, casts it to `BelviLixAhu` and reads its `Instance`. It stores that in `airFlowsAndDiameter` and passes it to `BL.BelviLixMgr.GetBelviLixSystems(uiDoc, ...)`. The value is the original AHU's instance, not airflow or diameter data. Calling it `originalInstance` matches what it is and pairs with the `originalAhus` loop further down. The view model is a `RevitInstallViewModel`, but it is named `autoCADInstallVM` in three places: the update method, the public `ShowInstallDialog` overload, and the private `ShowInstallDialog` that builds `RevitInstallView`. I think the name was copied from the AutoCAD counterpart. I'm calling it `installViewModel` everywhere. That is shorter than `revitInstallViewModel` and loses nothing, because the type already says Revit.

I'm renaming, not restructuring. The code also suggests a `using` block in place of the explicit `Dispose()` calls. That would change when disposal happens if an exception is thrown, and this change should stay purely cosmetic, so I'm leaving the manual `Dispose()` calls in place. The private helper's parameter changes too, along with its XML `<param name>` doc comment, so documentation warnings don't appear.

The same pass covers the other files with vague locals:
- The connector transform result becomes `localOrigin`, because it is `conn.Origin` moved into the owner's local space.
- `trans2` becomes `transaction`.
- The two `FilteredElementCollector`s become `mechanicalSystemCollector` and `pipingSystemCollector`.
- `ticks` is really a five-character GUID slice, so it becomes `randomPart`.
- `labData` is the integer parse of a sound value, so it becomes `intSoundValue`.
- `delgt` becomes `drawingUpdater`.

Each of these is local or a private parameter, so no callers outside their methods are affected.

The main risk is a missed reference, which the compiler would catch. I also need to avoid shadowing. I'll check that no field or outer variable named `installViewModel`, `originalInstance` or `transaction` already exists in those scopes. If one did, the new local would quietly hide it.

No behaviour changes, so no new test is needed. The existing install, update and shunt recalculation flows should still pass. A quick manual check of opening the install dialog in both Update and normal view modes would confirm the view model still reaches the window and is disposed afterwards.